The save and load code in this file creates a BinaryFormatter, stores it in a throwaway local `b`, and uses it exactly once. Related code elsewhere also carries redundant casts. I want this tidied so the code reads more directly, with no change in behaviour or save-file format.

In the save path I open `savePathTemp` with FileMode.Create, build a BinaryFormatter into a local `b`, and call Serialize on `data`. In the load path I build a formatter with `Statistics.AllowedTypesBinder` as its Binder, put it in `b`, and then cast the Deserialize result to `_Data`. Neither local is used again. In the save block, the Serialize line is also indented less than the line above it. I'll call Serialize and Deserialize directly on the newly created formatter, keeping the Binder initializer in place on the load side. Because the same formatter is built with the same binder, the bytes written and the types accepted should stay the same.

The same tidy-up applies to the parallel save/load pair elsewhere and to the casts that do nothing. A float or int cast is only redundant where the other operand already forces that type. The `6.5f` research case still needs its `(int)` cast, so it stays. A useful test is a round trip: save, load back, and check the version comparison and the data still match.